The GraphMan test suite holds a test about the ScopeView's Properties dialog: that the Signals page shows each curve's Filled cell as a check box, not as the text "Unchecked". To do that it loads View.selleTro.dll from disk and builds the plugin by reflection. The expectation belongs with the ScopeView plugin's own tests, so GraphMan's tests no longer reach into another plugin's assembly. The check must still be made, against the dialog those tests already open.

Today ScopeViewSignalsPageShowsFilledAsACheckBox finds View.selleTro.dll next to the test assembly. It creates the plugin through its ViewPluginClassAttribute, makes a "ScopeView" with one "Sine" channel, and hooks Application.Idle to grab the ViewPropertiesForm. It then selects the first child node of the tree, finds "gridControl", and expects "1 DataGridViewCheckBoxCell". That ties GraphMan's tests to the deployment layout and to another plugin's internals. The selleTro tests already have a test that opens the same Properties dialog. It uses an idle handler and ShowProperties(null), walks every page, and records a "Signals: …" entry for the grid page. A second dialog round-trip would only duplicate that setup.

So I delete the GraphMan test and add the cell check to the existing Signals entry. For the grid page, the recorded text becomes the IsRowVisible(1) result followed by the type name of the colFilled cell in row 0, and the expected first entry becomes "Signals: Visible DataGridViewCheckBoxCell". The existing test binds two curves after the grid's columns are made, so the check edit has to hold for rows bound later. That is worth pinning, and I say it in the test's summary. Row 0 exists because both curves are listed. After the removal, the GraphMan test file probably has usings that nothing else needs, such as System.Reflection. That still needs a look.